The applied-summary methods in this view model all map each summary row to a FarmExpenseSummaryViewModel through a throwaway local variable that is assigned and then returned on the next line. This happens in the fertilizer, seed and pesticide lists, in their product-level sub-lists, and in the fertilizer average lookup. The pattern is repeated noise that makes these near-identical methods harder to scan and compare. I want the mapping to read as simply as possible. What each method returns, which arguments reach FarmAppliedSummary, and the existing comments should all stay exactly as they are.

Right now every one of these methods calls a FarmAppliedSummary getter (GetFertilizerAppliedSummary, GetSeedAppliedSummary or GetPesticideAppliedSummary). It projects each row in a Select lambda that stores new FarmExpenseSummaryViewModel(x) in a local called fesvm, returns it, and materialises the result with ToList. Most of these methods declare the local with var. The average lookup spells out the type. The local adds nothing: no property is set on it and nothing else reads it. It is only boilerplate copied from method to method.

I plan to have each lambda return the new view model directly. The lambda keeps its block body, so the change stays small and uniform across all seven sites and the diff is easy to review. Two alternatives are possible. One is an expression-bodied lambda. The other is a method group pointing at a static factory method, since C# cannot pass a constructor reference to Select. Either would be shorter still, but I'm keeping the block form for now to stay close to the current shape. If other files in the project are being tidied the same way, it's worth checking whether they settled on a different form, so the style stays consistent.

Behaviour must not move at all. The top-level lists pass 0 and an empty unit, plus the caller's retired flag (spelled includRetired in the fertilizer method and includeRetired in the others). The sub-lists always pass true. The average lookup passes an empty unit and false into a typed List<FarmExpenseSummaryViewModel>. I'm not touching any of those arguments, nor the zero-return handling and comments after the list is built. The includRetired spelling looks like a typo, but renaming a parameter is a separate concern, so I'll leave it alone here.

Since this is a pure refactor, no new test is strictly required. The existing tests of these methods should still pass. If coverage is thin, it would be worth a check that each list method returns one view model per summary row, in order, with the arguments forwarded unchanged. I'd also check that the average lookup still returns zero when there is no summary.